On Mono, `EventoExiste` throws whenever it checks a Control for an attached handler. The private static event-key fields there use a different naming order from .NET Framework. The check should work on both runtimes so that forms relying on it, like the product form, open under tests.

Right now `EventoExiste` reads the Control's `EventHandlerList` through reflection. It then looks up the static key with `typeof(Control).GetField("Event" + Evento, NonPublic | Static)` and calls `GetValue` on the result. On .NET Framework the field is named like `EventKeyPress`. On Mono the same key is named the other way round, `KeyPressEvent`. So `GetField` returns null there and `GetValue` throws a NullReferenceException. That breaks anything that calls this helper, probably including the product form that the test now opens.

The smallest fix is to try the Framework name first and, if that comes back null, fall back to `Evento + "Event"`. Keeping the Framework name first leaves its behaviour exactly as it is. I'll also update the doc comment to describe both names. If neither name exists, it still throws, which is the same contract as before. A test should open the form on Mono and check that `EventoExiste` returns the right result for an event with a handler attached and for one without.